When an HMI visualization is duplicated, whether by Copy and Paste or as a modifiable copy made by the object manager, the copy loses its device type: only the device's Id survives. The copy should keep the same device type as the original, so that it still targets the right device.

Duplication of an HMIVisualizationObject goes through its Clone. That also copies the HMIDeviceIdentification. The `_type` field of the device identification class in the VisualObject namespace is marked DefaultDuplication(DuplicationMethod.Skip). So a clone ends up with the default type and a carried-over `Id`. The `Id` field's own duplication setting needs a quick look, but the symptom points to `_type` alone. Serialization is a separate matter, since `_type` already has DefaultSerializationAttribute("Type") and a storage version. Saving and reloading keep the type; only in-memory copies drop it.

My fix is to switch `_type` to DuplicationMethod.Cloned, in line with how the rest of the identification should travel. Overriding Clone in the visualization object would be more work, and it would leave every other duplicator of the identification broken. An int clones trivially, so there are no aliasing concerns.

The test should build a visualization with an identification made through the device repository, for example type 4096 and id "1000 0001". It should clone the visualization and assert that both the type and the id survive on the copy.